A compliance check that was taken by hand and saved does not reliably come back when the calibration tab is opened again. The check's XML is written twice, into the Protocol column of the check's measurement row and into a separate protocol file, but reloading reads only the file. If that file is missing, for example after the database is reopened elsewhere, the stored check silently comes back empty. Checks should reload from what is stored in the database alone, and should be stored in one place only.

When the calibration tab loads a check, it looks up the linked check ID through the actual measurement's Compl*CheckID field. It asks Measurement.GetProtocolFileName for that ID and calls data.FromXml only if File.Exists finds the file. When saving, it builds the XML once. It puts that XML into the "Protocol" field and also passes it as the second argument of measurement.Insert, which probably writes the protocol file. So the XML already lives in the row, yet reading depends on the file. A missing file drops the check with no error, even though the row holds the full XML.

I want the row to be the single source. On load I fetch the check's FieldList with GetMeasurementDetails(checkID, false, false) and pass its "Protocol" field to FromXml when it is non-empty. On save I still fill the Protocol field from data.ToXml() but pass null to Insert, so no separate protocol file is written for checks. I keep the existing null-or-empty guards. An empty checkID skips the lookup, and an empty Protocol column leaves the data at its defaults, as a missing file did before. Checks saved earlier were already written with the Protocol column filled, so they should still load, probably without any migration. Whether Insert accepts null cleanly needs a quick look.

The test helper that inserts a check should mirror the module: XML in the Protocol column, null for the protocol. The round-trip test should open the main window on a freshly opened database rather than the instance that wrote the check. That pins down that values such as Compliance.PreCheck.SpanTestMeasuredNO come back from the stored row on reopen. It also makes sure the test does not pass just because state from the same session carried over.